The property setters that wire the form's buttons and the trackbar to their event handlers all hold the handler delegate in a local named `value2`. Next to the setter's own `value` keyword, that name reads like a second incoming value rather than the handler being attached and detached, and it makes these otherwise simple setters harder to follow. I want each setter's local to say plainly that it is the event handler, with identical behaviour. Handlers must still be unhooked from the old control and hooked to the new one exactly as they are now.

Each of these control properties has a setter with the same shape. It builds an `EventHandler` from a method group such as `Button1_Click` or `TrackBar1_ValueChanged` and stores it in a local called `value2`. If the backing field, for example `_Button1`, is not null, it removes that delegate from the control's event. It then assigns `value` to the field and, if the new field is not null, adds the delegate. The pattern repeats for `Button1` through `Button10` and for `TrackBar1`, which uses `ValueChanged` instead of `Click`.

The trouble is only the name. Inside a setter, `value` already means the incoming control, so `value2` suggests a second or copied value. A reader has to look at the initializer to find out it is actually a delegate to the click or value-changed method. A name like `handler` states the purpose outright and keeps the two roles apart: `value` is the control, `handler` is what gets subscribed.

The code hints at heavier options, such as folding the eleven near-identical setters into a shared helper, or dropping the local and writing `_Button1.Click -= Button1_Click` directly. I'm not doing either. A helper would have to abstract over different event names, since `ValueChanged` sits alongside `Click`, which changes structure rather than readability. Inlining the method group would create two separate delegate instances per setter. Removal would probably still work because delegates compare by target and method, but it is a behavioural nuance I don't need to introduce. Renaming the local keeps one delegate instance per setter call, used for both removal and addition, exactly as now.

The rename is local to each setter, so nothing outside these blocks refers to `value2`. Still, `handler` must not already be in use in any of these setters, or the declaration will clash. In the bodies I'm touching, the only identifiers are the backing field, `value`, and the event-handler method. I'll rename every use in each setter: the declaration, the `-=`, and the `+=`. A missed one would either fail to compile or, if some other `value2` existed in scope, subscribe the wrong delegate. That is why I'm going through all eleven setters completely rather than trusting a search.

Edge cases stay as they are. The null checks on the backing field before unsubscribing and after assignment are unchanged. Assigning null still only detaches from the old control, and assigning the same control again still detaches and reattaches once. The `DebuggerNonUserCode` attribute on the setters is untouched.

A test would confirm behaviour is preserved rather than exercise anything new. Setting each button property to a control should make a simulated click reach the matching `ButtonN_Click`. Replacing a control with another, or with null, should leave the old control no longer calling the handler. The same check applies to `TrackBar1` changing value and reaching `TrackBar1_ValueChanged`. Beyond that, a clean build is the main signal, since any missed rename would surface as a compile error.